The cell-style helper in the case financial grids has misleading parameter names. The flag that bolds summary rows is called "isSelected", and the alignment argument is misspelled "allignment". Callers read and name them wrongly. The parameters should say what they mean.

GetCellStyle in CaseFinancialDataGrid builds an inline style. It sets a background colour, a fixed border colour and a 250px max width. It then appends whatever alignment string it is given, and adds "font-weight:bold;" when its boolean is true. The only callers I know of, in the sibling swap grid, call that grid's own private copy of GetCellStyle and pass x.IsSummary for that boolean. So the name isSelected describes something that never happens here, and the XML doc has to explain that "selected" really means "summary". The misspelled allignment is also part of the call surface, because callers use it as a named argument.

I am renaming the two parameters to isSummary and alignment, and updating the doc comments to match. The output string and the defaults (false and null) stay the same. Because the name is used in named arguments, every call site that passes allignment: in the swap grid has to change along with that grid's own copy of the helper. I will also search the other grids for the old name. Behaviour does not change, so the check is simple: the styles produced before and after are identical, and the project still compiles.